The singleton backing field in LamaDoc is named `_lamaDoc`, which reads like an ordinary document reference rather than the shared instance. The same goes for other unclear names across LayerManager. The field should be renamed so its purpose is obvious, without changing behaviour or the public `Instance` property.

LamaDoc keeps a private static field, `_lamaDoc`, set to a new LamaDoc when the class loads. The static `Instance` property reads it and has an internal setter that writes it. Next to instance fields like `_lmDocSettings` and `_activeLamaData`, the name `_lamaDoc` looks like one more per-document field and hides that it holds the shared singleton. I'm renaming it `_instance` so it matches the property it backs.

I'm not renaming `Instance` itself. Callers reach it by that name, and the internal setter probably matters to whatever swaps the document out, so only the private field changes. Both accessors need updating together. This is part of a wider naming pass: the dynamic list helper, the Train/Predict parameters and the locals in LamaDocSettings get clearer names too. Nothing observable changes. A test only needs to confirm that `Instance` returns the same object on repeated reads and reflects whatever the internal setter assigns.